The converted code calls Trace.entry, exit, throwing and data with class names, method signatures and data descriptions cast to object. No overloads of these methods take those arguments as object, so those call sites fail to compile. Tracing should accept those calls as they are written.

Today the tracing methods type className, methodSignature and data's description as string. Call sites such as the MQMessage setters, RemoteHconn's getters and setters, and PublishSubscribeSetupException.main pass those literals with an (object) cast, so no overload matches. C# does not narrow object to string on its own. I could strip the casts at every call site, but they are spread across many files and the converter keeps producing them. Thin forwarding overloads in the trace class are cheaper. Each one takes the object-typed arguments, casts them to string and calls the existing string version, so trace behaviour stays the same.

I need to watch for ambiguity. Calls that still pass plain strings must keep binding to the string overloads, and they do because those are more specific. The three-argument entry takes an object className and a string signature, which matches how PublishSubscribeSetupException calls it. A non-string value in these slots would throw InvalidCastException, but the callers only pass literals. A test should compile the mixed call forms and check that the trace output matches the string versions.